The character creation screen's button sounds (OK, both confirmation "yes" buttons, and Finish) use a sound-category name unlike the one other menu screens are moving to for ordinary effects. They should play as ordinary sound effects, in the same category as other menu buttons, so mixing and volume stay consistent and the screen builds against the cleaned-up set of sound types.

In CharaMakeLoop, OnOkButtonClick, OnCheckYesButtonClick, OnCheckYes2ButtonClick and OnFinishButtonClick each check m_is_play_se. If it is set, each calls SoundManager.Play with SND_TYP.SND_SE, m_finish_btn_se, a volume of 1f and two 0f arguments. Other menus pass categories such as SYS, BASE, MGR_SE, SOUND_SE, SE1 and SE_DUNGEON for what are all plain effects, and those are being moved to SND_TYP.SE. SND_SE is one more of these ad hoc names and probably will not survive the consolidation. I will change only the category and keep the clip, the volume and the trailing arguments as they are, so each button still sounds the same.

I could keep SND_SE as an alias in the enum, but that leaves the naming split the effort is meant to end. Some other call sites move to SND_TYP_SE rather than SE, so I still need to check which name the enum actually ends up with for effects. These handlers are virtual, so derived character-make screens may override them or make their own Play calls with the old name. I should search for any remaining SND_SE references. A test should confirm that with m_is_play_se true each handler plays m_finish_btn_se once, in the effect category and with the same arguments, and that with it false nothing plays.